The pathfinding graph code, both the part that builds each node's connections and the debug routine that draws them, uses placeholder local names such as num, num2, index2, num3, list, num4, num5, vector, vector2 and i2. Anyone checking the neighbour bounds, the cost filter or the extra-connection handling has to work out what each variable means before they can reason about the logic. The locals should have names that say what they hold, and behaviour must not change at all: the same connections, the same costs and the same debug lines.

Today the node builder walks adjacentDirs and computes num and num2 as the neighbour's x and y. It skips any neighbour outside 0 to World.Size, gets index2 from GetIndex, and asks costFnc for num3. If num3 is below int.MaxValue, it appends index2 and num3 to node.connections and node.costs. When addConnectionsFnc is set, it takes a pooled list, lets the callback fill it, runs each entry (num4) through costFnc with the same int.MaxValue filter, and returns the list to ListPool. The debug method builds a raised tile-centre point for each tile and for each connected tile, then draws an arrow and a line between them.

Nothing here is broken. The problem is that most locals are anonymous, so a reader cannot tell at a glance which value is a coordinate, which is an index and which is a cost. The comments already explain the off-map skip and the impassable marker, but they read awkwardly next to num3 and num5. I am making the same kind of cleanup in related code, for the settlement distance restriction and the transport mask sizing, so this file should match.

I am choosing names that follow the roles. neighbourX and neighbourY hold the coordinates, neighbourIndex the index, cost the costFnc result, extraTargets the pooled list and target each entry in it. In the debug routine, start and end are the two points and target is the connected index. I considered pulling the repeated "tile centre plus height offset" expression into a helper, and I also considered merging the two append-if-passable blocks. Either would be a real refactor, though, and the goal here is a rename that anyone can check line by line, so I am keeping the structure exactly as it is. For the same reason I am not touching the colour expression or any condition in the debug routine. Any change to those belongs in separate, deliberate work.

C# scoping is the main thing to watch. I plan to use cost in two places: inside the adjacency loop's if block, and inside the extra-targets loop. These are sibling scopes, not nested ones, so the reuse compiles. neighbourIndex deliberately avoids clashing with the existing index local. In the debug method, target and start/end are new names inside their own method. They probably do not shadow any field, but the build will confirm that.

Nothing outside the method bodies changes. No signatures, fields or serialized names are touched, so callers and saved data are unaffected. When addConnectionsFnc is set, the pooled list is still obtained and returned exactly once per node, whether or not the callback adds anything.

Since the behaviour must stay identical, a test should fix the graph output. Build nodes on a small grid with an edge tile so some neighbours fall off the map, include a costFnc that returns int.MaxValue for one neighbour, and supply an addConnectionsFnc that adds one passable target and one impassable one. Then check that connections and costs match the expected pairs in order. That covers both filter paths and the bounds check, and the same test applies before and after the rename.